When I reopen the virtual calculation module form under Mono, a member that was stored earlier does not appear by its name in the member column. Its drop-down also does not open on the stored member. The grid should show the saved member's full name, and editing the cell should start on that member, so users can see and keep what was configured.

The member column is a combo column bound to a DataTable. The cell's Value is the member's index, and the table's Member column holds the name. Under Mono the item picked in the combo already fails to reach the cell's Value. That is handled by writing SelectedValue back to the cell in SelectionChangeCommitted. The reverse lookup fails too: Mono does not map the stored index to its item. So on reopen the cell does not show the member name, and the editing combo does not start on the stored item. I fix both ends in the form instead of changing what is stored. In EditingControlShowing I set the ComboBox's SelectedValue to CurrentCell.Value. In CellFormatting for ColumnMeasMember I select the table row with "Index = " plus the value and show its Member. I still need to check how that lookup behaves when the value has no matching row.

The test builds a calc module with one 2301 source member, stores it in CH(0) along with an expression, and enables it. It then opens FormVirtualCalcModule and asserts that row 0, cell 1's FormattedValue equals the member's FullName. Finally it begins an edit on that cell and checks that the editing control's Text is that same name.